The Budget view-model source files have built up many using directives for namespaces they no longer use, such as views, utilities and resource/language namespaces. This produces IDE and analyzer warnings and hides each file's real dependencies. Stale imports should be removed across these files, and every file must still compile and behave exactly as it does now.

CrewWagesDetailsCollectionViewModel imports several namespaces it probably no longer uses: EvraTo.Framework.Common.Module.Views, EvraTo.Framework.Common.Utility, EvraTo.Framework.Resource.Language and EvraTo.Framework.Resource.Resources. EvraTo.Framework.Budget.Model stays. Types from it, likely the budget model classes, are still referenced, so I only move that directive to the end of the using block. This matches where the same import now sits in AddLineItemViewModel's file. I need to check that no resource string or utility helper in the class body depends on the dropped namespaces. Extension methods are the risky case, because removing a using that brings them into scope breaks the call without any obvious type name in the body pointing to it.

The same sweep covers other Budget and OfficeHazOcc files. In a few of them, removing imports makes CommonActions ambiguous or unresolved. A namespace-scoped alias that points explicitly at EvraTo.Framework.Budget.ViewModel.Data.CommonActions is better than fully qualifying every use. The AddLineItemViewModel constructors also get isStartMarkingDirty defaulting to true, so callers that don't care can leave it out. No behaviour should change, so a clean build with no new errors is the main check. Existing tests that construct these view models should pass unchanged.